The reference-resolution loops in the buff logic config classes use opaque loop variable names like id1, v0, vv and v. That makes the code hard to read and review. Rename them to meaningful names across these resolvers, with behavior left exactly as it is.

In DeathRattle's _resolve, the loop walks Bufflist with a variable called id1 and holds the looked-up DataBuff in v0. When the lookup is null it reports through errors.RefNull with "bufflist". Either way it appends the result to RefBufflist, so RefBufflist stays the same length and order as Bufflist. The names say nothing about what they hold. The same pattern recurs in DelayBuff, Invisable and Dispel, and the equipattr resolver uses vv and v for SfxList. I want buffId and buff here, and sfxId and part in the equipattr loop.

This is a pure rename. I keep the null check, the RefNull arguments and the unconditional Add untouched. That way the existing comments about keeping nulls for alignment stay accurate. I don't restructure anything else, such as filtering out nulls, because index alignment is the documented contract. Other resolvers with the same naming probably exist and need a look for consistency. A test should confirm that a list with one unknown id still yields a null at that index and one RefNull report.